Several forms carry their own private copies of the same small helpers: one builds a context-menu item from a name, a caption and a click handler, another wraps a panel in a tab page. The category form and the contacts form each have identical copies. The contacts form's tooltip-on-hover logic for the contact tree is also worth sharing. I want one shared copy of these helpers that every form uses, so a fix or tweak lands everywhere at once. Menus, tabs and tooltips must look and behave exactly as they do now.

In the category form, InitializeComponent builds its context menu through a private static NewMenuItem. That helper creates a ToolStripMenuItem, sets Name and Text, and hooks the given EventHandler to Click. The form also has a private static NewTabPage, which creates a TabPage with a Name and Text, docks the given panel with DockStyle.Fill and adds it to the page. The tabData control gets four pages this way: custom data, notes, documents and contacts, in that order. The contacts form has byte-for-byte the same two helpers. Its tree MouseMove handler also holds the node-under-cursor tooltip logic, wrapped in a try/catch that logs errors.

The process and workflow forms are also being pulled onto a common StepsForm<T> base that builds the same kind of tabs and menus, so a third and fourth copy would be coming otherwise. I want one home for these helpers.

There are a few places the code suggests for that home. The generic StepsForm<T> base is one, but static members on a generic class have to be called as StepsForm<Workflow>.NewTabPage or similar. The category form is not a steps form at all, so that fits badly. A separate utility class would work, but it adds a type just for three methods. ContactsTreePanel is already referenced by the category form, which creates pnlContacts from it, and it lives in belvitor.gui.contacts next to the contacts form. Its tooltip logic is about the contact tree anyway. So I put the helpers on ContactsTreePanel as non-private statics and call them qualified, as ContactsTreePanel.NewMenuItem and ContactsTreePanel.NewTabPage. In the category form the private copies go away, and each of the six menu items and four tab pages switches to the qualified call with unchanged arguments.

Behaviour must not drift. NewTabPage has a side effect: it sets the panel's Dock to Fill before adding it. The shared version has to keep that, or the category tabs would lay out wrongly. The tab order depends only on the order of the Controls.Add calls, which I leave as it is. The handler passed to each menu item is still built from this form's own _Click methods, so nothing about event wiring changes. The code sits inside the "Windows Form Designer generated code" region. It already relied on hand-written helper calls there, so qualifying them with a class name does not make the designer story worse than it is.

Other call sites need work too. The contacts form gets the same treatment. Its MouseMove handler shrinks to one call that returns the new current tooltip string. The shared tooltip method has to keep the try/catch and Globals.LogError, and update the tooltip only when the text actually changes. The process and workflow forms should use the shared helpers through the new base. The categories file needs the belvitor.gui.contacts namespace in scope. It probably already has it since it instantiates ContactsTreePanel, but I should confirm that, and also that the helpers are at least internal.

For a test, I would build the category form and check a few things. Each menu item should have the expected Name and Text, and clicking it should invoke the right handler. tabData should hold four pages named tabCustomData, tabNotes, tabDocuments and tabContacts in that order, each containing its panel docked Fill. For the contacts tree, hovering a Contact node should set that contact's trimmed tooltip text, and hovering empty space should clear it.